The percent slider control used in the interpretation rows' sA Assignment column has the meaningless name UserControl1. That makes the interpretation form, the interpretation control and the tests hard to read and easy to misread. Give the control a descriptive name that says what it is. Its behaviour, events and layout must stay exactly the same.

UserControl1 is a small UserControl wrapping a TrackBar from 0 to 100. Moving the slider raises ValueChangedEvent, and setting Value from code does not. In InterpretationForm, SpeciesAssignmentInfo creates one per species row and puts it in SubItems[2]. It sets Value to 0, stores itself in Tag, and hooks AssignmentChangedEventHandler through UserControl1.ValueChangedEventHandler. InterpretationControl does the same, and a test's Slide helper casts the subitem control back to the type. The only problem is the name. I am renaming the class and its constructor to PercentSlider rather than adding a wrapper or alias, because the type is small and used in only a few places.

Every reference has to move together, or the build breaks. That covers the field type, the constructor call, the nested delegate type, the test cast and the class doc comment that mentions UserControl1. Any designer file or resource keyed by the old name probably needs a look too. Existing tests that slide a row and check the assignment should keep passing unchanged apart from the cast.